In the transverse sketcher, checks for whether a node lies on the sketch's point list give wrong answers. A 3D node is compared straight against 2D plane points, so shared points often go unrecognised. Separately, start/end detection while looping over segments carries results over from one segment to the next. Both need fixing so that segment connectivity is reported correctly.

The tolerance predicate inside the point-membership check takes an ITxNode, which is a 3D node, and rounds its X and Y to 10 places. It compares them against entries of _2dPtsList, which hold coordinates already projected onto the plane. Unless the plane happens to line up with global XY, those numbers are in different frames, so the match fails or is wrong. I will project the node first with Get2dPoint(ptCheck, plane) and compare the projected X and Y instead. That keeps the same rounding and the same Get3dPoint conversion on the matched result. The other option, lifting every 2D point into 3D before comparing, costs more and adds a Z term that isn't needed.

In the outer loop over Segments, IsStart and IsEnd never reset between original segments. Once one segment sets them, they stay set for every later one. I will clear both at the top of each outer iteration, before the inner loop.

A test should cover a sketch on a non-XY plane where one node coincides with a stored 2D point, which must return true. It should also check that a free segment following a connected one does not report start or end.